In the simulator's player view model, saving and loading configurations behave badly when something goes wrong. Saving a configuration with no scenario loaded throws on the null scenario, and nothing catches it. A save that fails in the business layer goes unnoticed by the user. After a scenario file fails to load, the UI still goes on to use the current scenario: it sets the scenario path, enables Save and refreshes the command table and timings. That breaks when no scenario exists. Saving should work with or without a scenario, failures should be reported, and a failed load should leave the view untouched.

Today SaveConfiguration remembers the chosen directory and then writes the reader and card timings into _controller.Model.CurrentScenario without checking whether that scenario is null. It then calls _controller.SaveConfiguration, which on the business side only traces exceptions and swallows them. So there are two failure modes. With no scenario loaded, the save dies with a null reference before anything is written. When the write itself fails, the user sees nothing at all.

My fix has parts in two places. In the business layer, the save will trace and then rethrow, so the caller knows it failed. In the view model, I copy the timings only when a scenario is loaded, and I wrap the controller call in a try/catch that shows a modal naming the file and the exception message. This matches how loading already reports its errors. I would rather not block saving when there is no scenario, because the parameters are still worth persisting on their own. I also want to tidy the load error message to use real format placeholders instead of concatenation inside String.Format. The old form would misbehave if a path contained braces.

On the load path, LoadScenario shows a dialog outside server-connect mode but then falls through to the refresh work after the try. The caller then reads _model.CurrentScenario.TracePath and sets IsSaveEnabled. Returning from the catch leaves the current scenario unchanged and not refreshed. Guarding the caller on a non-null CurrentScenario covers the case where no scenario has ever loaded. In server mode the error is still rethrown, so that behaviour stays the same. The finally block still runs on the early return, which is what I want. I'll update the doc comments to describe the new behaviour.

Tests should pin down several cases. Saving with a null CurrentScenario writes the file and does not throw. A save whose business call throws shows the "Save configuration Error" dialog rather than crashing. A failed load outside server mode leaves FilePath and IsSaveEnabled untouched and skips the command table and timings refresh. A failed load in server mode still propagates the exception.